When the memory file exists but cannot be read, adding a new note treats the memory as empty. It then rewrites the file with only the new note, and every existing entry is lost. If loading fails, adding a note should fail too, and the file should be left alone.

Load currently catches any exception, logs a warning through DortaRex.Instance.Warn and returns an empty list. An empty list is also returned, without a warning, when the file does not exist. The add path calls Load().ToList(), checks for duplicates and then probably writes the updated list back to _path. So after a transient read failure, such as a lock or a permissions problem, it writes a file holding only the new note and wipes the real memory. The caller cannot tell "no memory yet" apart from "could not read memory".

I want Load to keep its signature and keep returning an empty list, because other callers probably depend on it not throwing. I'll record the failure in a private field that is reset at the start of each Load and set in the catch block. The add path returns false when the field is set, before the duplicate check or any write. A missing file still counts as a successful empty load, so the first note is still written. The field is per-instance state, which is not thread-safe if instances are shared; I need to check how the store is used. Tests should cover two cases. A read failure makes the add return false and leaves the file's contents unchanged. A missing file still accepts and persists a note.